Callers check an HTTP response's success flag against several differently named codes: Success, success, RET_STATUS_OK, NetWorkOk, Resp_Ret_0. They all mean the same outcome, but the spelling depends on which handler you open. The aim is one success code, spelled one way, used by every response check across the lobby, payment, download and notification handlers, so the check reads the same everywhere.

In this lobby file there are three response handlers: the inbox decode, the reward parse, and a third that reads an object body. Each one compares responseData.flag against HttpRespCode.Success and goes into its parsing branch only on a match. Elsewhere the same check is written as success, RET_STATUS_OK, NetWorkOk or Resp_Ret_0. Having that many aliases makes the code hard to read, and a reader can't tell whether they differ. I'm settling on HttpRespCode.SUCCESS as the single name. I'm renaming at the call sites instead of leaving aliases in place, because keeping both spellings would bring the drift right back.

The conditions stay as they are, including the inequality forms in the online-state, download and GCM handlers, and the parsing inside each branch is untouched. HttpRespCode itself still needs a look. The other spellings probably all carry the same value as SUCCESS, and I have to confirm that before folding them together. No other spelling can remain referenced anywhere, or the project won't build. Tests should check that a success response still fills the models and that a failure flag still skips them.